The "no value" marker for doubles, -9.99e+27, is typed out as a bare literal dozens of times in the alignment/station code and in several data-management screens. Nothing ties these copies together. One mistyped digit would quietly turn a sentinel check into an ordinary comparison, and readers cannot easily tell a sentinel from a real number. The marker should be written in one shared, named place and used everywhere it appears, with exactly the same value and behaviour as today. Stored data and every "unset" check must keep working unchanged.

Right now this class uses the raw literal -9.99e+27 as its "missing" value. It is the initial value of m_dStationInterval, and HasStationInterval tests against it. GetNextStation and GetPreviousStation use it to detect an unset interval. It is returned from stubs like GetSurfaceGradeFromXSection and FromCustomString. IsCorner and its callers pass it in for "no additional horizontal offset". It is the initial or failure value for many out parameters, such as dOffset, dStation, dXSectionAngle, dAlignmentStation and the azimuths. It also guards projection.z before the vertical offset is added. The other screens spell the same number as -9.99E+27, which is the same double but looks different. All of this relies on the many copies matching bit for bit, and nothing enforces that.

I want every one of these uses to refer to a single named value, NLConstants.MissingDoubleValue. It probably already exists in the shared NL library, or it goes in alongside this work. Either way I need to confirm that it is exactly -9.99e+27. The code compares with ==, and the comments say the interval is "unset only while it holds the exact sentinel assigned in the field initializer." Any drift in value, even in the last bit, would make HasStationInterval report true for an untouched alignment. It would also let GetStationOffsetOfPoint's "signals a problem" value look like a real offset. A const double keeps these checks exactly as they are and also works in default parameter positions, so I prefer a const to a readonly field.

The code suggests two other routes, and I am not taking either. Switching to double.NaN would break every == test, because NaN never equals itself. It would also change the values that other components and stored data already expect. Making these values nullable would change many public signatures, including the out parameters of GetStationOffsetOfPoint, GetStationAzimuth and the IsCorner overloads. That is far beyond a tidy-up. A straight substitution keeps behaviour identical and just gives the number a name.

There are edge cases in how the sentinel flows between routines. IsCorner turns an incoming sentinel dAdditionalHorzOffset into 0.0, and it returns false for a sentinel station. That mapping must survive. The projection code adds m_dVertOffset only when z is not the sentinel, so a missing elevation must never be nudged into a real number. The same holds for the "Above/Below" sign flip in the other screens: a negated sentinel must never be stored. In the final-azimuth fallback, a sentinel FinalAzimuth has to fall back to InitialAzimuth, and that still depends on exact equality.

Beyond this class, the same literal appears in the offset-storage screens and in the cut/fill elevation helper. Those need the same treatment, in both spellings. I should also search the project for any other -9.99e+27 or -9.99E+27 that still needs a look. The comments in this class that say "the sentinel" can stay as they are. The comments in the other files that quote -9.99E+27 by number remain true, since the value does not change.

For tests, I want one that checks the named value equals -9.99e+27 exactly. A new alignment should report HasStationInterval as false. GetNextStation with no interval should return a StationPoint whose Station is the named value, and GetPreviousStation should return null. GetStationOffsetOfPoint with a point beyond the end, without bAllowPastLineEnds, should leave dOffset at the sentinel and return false. A projection with a sentinel z should come back with z unchanged.